Refreshing the list on the device can finish too early. A done signal left over from an earlier operation, such as an erase, ends the wait before the device has actually refreshed. Erase and refresh should each wait for the device's own confirmation. Afterwards the reader's status should be back to idle, and a refresh should read the list again.

Right now RefreshListOnDevice sends the REFRESH list command and then calls WaitForOperationDone. Unlike erase, it does this without taking the lock and without resetting _operationDoneResetEvent. So if that event is still set from a previous operation, the wait returns at once. This is exactly what a leftover comment in the refresh path admits. I'll make refresh mirror erase: inside lock (this), reset the event first, then check IsDeviceRefreshable and send the command or throw NotSupportedException. The wait stays outside the lock so the response handler isn't blocked. Resetting before sending matters, because resetting afterwards could swallow a fast confirmation.

There is a second gap in the response handling. It handles a size reply, but a confirmed ERASE or REFRESH doesn't move the status anywhere. I'll add a branch so that either command's successful response calls OnNewListStatus(ListStatus.IDLE). I still need to check whether that status change is what sets the done event, or whether something else signals it. A test should run erase and then refresh against a fake device, each under a timeout. It should assert that the status is IDLE after each call and that ListData holds the re-read entries after the refresh.